The background worker that calls the service opens an operation context scope on its worker thread to attach the bearer token, but it never closes that scope. Each run leaves a scope open on whatever pool thread ran it. Every run should release its own scope when it finishes, whether it succeeds or fails, so later calls start from a clean context.

Right now BackgroundWorker_DoWork builds a new OperationContextScope over Commond.g_Client.InnerChannel and puts the Authorization header on OperationContext.Current. The scope has to be created on the worker thread, as the existing comment explains. It is stored only in the shared Commond.g_Scope field and is never disposed. The catch block sets e.Cancel = true and nothing else, so on both the success path and the failure path the scope stays open. An undisposed OperationContextScope keeps OperationContext.Current set on that thread-pool thread until it is disposed, which is probably why it leaks into later work on the same thread.

I will keep a local reference and dispose it in a finally block, with a null check, because the constructor itself can throw before the assignment. I use a local rather than Commond.g_Scope because another run or the UI thread could replace that shared field. Disposing through it could then close the wrong scope, or close it on the wrong thread, which OperationContextScope rejects. I still assign g_Scope as before, since other code may read it. A test should run the worker twice and check that both runs send the header and that neither throws when the scope is disposed, including when the service call fails.